Saving profile data to the cloud breaks with a duplicate-key exception when the dictionary of cloud profile data already holds entries from an earlier load or merge. A save should succeed in that case, with current profile and mission values replacing the stale ones.

Right now the save branch in CloudManager loops over ProfileManager._profileData and fills _profileDataCloud with Add. It then adds each mission's status under its mission index plus MISSIONS_START_NUMBER. Add throws when the key already exists, and the old comment says this branch assumes the dictionary starts out empty. That assumption does not hold: an earlier cloud load or merge can leave keys behind. The save then throws partway through, saveSnapshotData is never reached, and nothing is written.

I'm switching both writes to indexer assignment so they overwrite existing keys. Current local values win, which is what a save should do. Another option is to clear _profileDataCloud at the start, but that would wipe any entries left by a load or merge that this loop doesn't refill. I don't want that side effect, so overwriting is the smaller change. The note about ProfileData values staying below the mission offset still applies; if those ranges overlapped, a mission status would now silently replace a profile value instead of throwing. Where the dictionary gets populated elsewhere probably deserves a look. A test should pre-fill _profileDataCloud with stale values for both a profile key and a mission key, call save, and check that no exception is thrown and the current values are stored.